Breadth-first iteration over a connected pipe graph hands each node a route that should run from the start pipe to the node's parent, in order. For deeper nodes the order comes out wrong, which breaks callers that rely on the path. Separately, breadth-first search can return the same node twice when siblings share a child.

In the breadth-first iterate, each node copies the incoming route as-is with `route.ToList()`, appends itself, and gives that list to the action for each unvisited child. For a node two or more steps from the start, the route the action sees is not in start-to-parent order. I think this is because of how the route reaches the recursive call, though I still need to check that call before relying on it. Reversing the incoming route before appending `this` should restore the order. I want to confirm that at every depth, not just one. In `BreadthFirstSearch`, the `visited` set stops a node from being expanded twice, but a child listed again through a sibling still passes the selector and lands in `result` a second time. Filtering out nodes already in `result` keeps the result unique. The start node is still never tested.

In the test, I iterate recursively from `pipes[0]` with `SearchConnectedMEPCurveOptions<Pipe>` and check that the last route, joined by commas, equals the ids of the first three pipes in order. That pins the route order at depth. The existing breadth and depth assertions must keep passing. A separate check that search results contain no duplicates would also be worth adding.